The soul-recycle fragment chooser and the character role panels build their item-container listen lists from item manager event names that don't line up with the event set the containers actually use. They need to reference the proper add/remove/clean/move/update events so they build and refresh correctly.

In SoulRecycleSubPanel_ChooseFragment, under the UNITY_EDITOR || UNITY_ANDROID || UNITY_IPHONE guard, the container's ListenItemManagerEvent list gets ItemManagerEvent.ItemAdded plus the removed, clean, moving, moved and update events. The event set is being defined as an enum whose values are the numbers of the matching GlobalEvent entries, with the add value called ItemAdd (9, standing for GlobalEvent.ItemManager_AddItem). ItemAdded has no place in it, so this reference and the same ones in SubPanelCharacter_Role have to move to ItemAdd. I'm keeping the enum name aligned with the add-item event rather than adding an ItemAdded alias, because two names for value 9 would invite drift.

Every other use of ItemAdded across the project probably needs the same rename, so a project-wide search is due. Because these events are only added inside the preprocessor guard, compiling without any of the three symbols could hide a leftover reference, so a build with at least one of them defined needs checking. ItemRemoving stays unlistened here, as before. A test should pin down that adding an item to the fragment package raises global event 9 and the container refreshes.